The codebase still uses the old Dorleren.Seldelia root namespace. Everything under Express, Device and Service needs to move to Dorleren.Omt, so the code matches the product's new name and stays consistent. The ConnectIq settings code is one part of that move.

This file declares the IqSetting types in Dorleren.Seldelia.Express.UI.Store.ConnectIq.Settings and imports Dorleren.Seldelia.Express.Translation. The rename goes across the whole solution. Sibling settings view models, views and the ManageAppsHelper all move to Dorleren.Omt in the same pass. So I change the namespace declaration and the using directive here, plus one comment, and nothing else. The nested IqSettingConfigOption class and its logic stay as they are. The comment on it names the fully qualified ConnectIQ.ListOption class, so I update that as well. Otherwise it points at a namespace that no longer exists.

I keep this as a plain textual rename, with no namespace aliases and no forwarding shims. A half-renamed tree would leave ambiguous references. The main risk is something I miss: XAML xmlns declarations, string constants that embed the namespace (like the notification source key in ManageAppsHelper), and reflection or serialization that relies on type names. Those still need a search. A full solution build is the real check, and it should be followed by opening the ConnectIQ settings screen to confirm the views still bind.